The watchdog timer that runs while a radio URL is loading is held in a public field whose name is a single letter, `t`. It is hard to find and hard to understand, whether someone reads the timer callback, the places that stop it, or the code that starts it on each tap. I want the field to have a descriptive name that says it is the load watchdog. Everything it does must stay exactly the same: the 25 000 ms interval, when it is disposed, and when it is stopped.

Today the field `t` is a System.Timers.Timer. When a radio URL is sent, the existing timer is disposed if there is one. A new timer is then created and wired to TimerTick, given a 25000 ms interval and started. TimerTick stops it and calls ClearInfo when isLoading is still true. SetAirableItemInformations stops it behind a null check, and so does the other item-information method that sets isLoading to false. The doc comment already calls it a watchdog, but the name `t` tells a reader nothing, and searching for it in a large file is close to useless.

I'm renaming it to `loadTimer` and changing nothing else. I'm not making it private or turning it into a property, even though nothing in these methods needs it to be public. It is a public field, so other code may read it, and changing its visibility or shape is a separate decision. Every use inside the class has to change: the declaration, the dispose-and-recreate block, the Stop call in TimerTick, and the two guarded Stop calls. Because the field is public, any code outside this class that refers to `t` on an instance of it would break. A search of the project for that member is needed before I finish.

This is a behaviour-preserving rename, so there are no new edge cases. The existing race stays as it was: TimerTick calls Stop with no null check, on whatever instance the field holds when it fires. A build that succeeds is the main check. A test could still confirm that tapping a radio item and getting no information within the interval still clears the display.